The vector structs behind several Module7 helpers still have opaque names: the waypoint vector is std.du, the entry vector is std.acr, and the XML item vector is aev. Anyone reading a signature such as TidyWaypointVector(std.du*) or GetItemsMaxSize(aev*) cannot tell what container it works on without tracing the struct's layout, and tests have to spell out these meaningless names too. These types should have descriptive names that say which element each vector holds. Helper signatures and test code should use those names, with no change in layout or behaviour.

The helpers in this partial class of Module7 work on three vector-like structs. The waypoint ones (TidyWaypointVector, DestroyWaypointRange, OrphanWaypointRange, WaypointVectorMaxSize, MoveWaypointRange) take std.du*. The entry ones (BeginOfEntryVector, TidyEntryVector, DestroyEntryRange, OrphanEntryRange, EntryVectorMaxSize, MoveEntryRange) take std.acr*. In another part of the same class, the item helpers take aev*. Each struct holds First, Last and End pointers; the tests set these when they build one. The method names already say what each helper does. Only the parameter types are unreadable, so someone reading std.acr has to check the helper names or the element pointer type to learn it means a vector of std.acp entries.

The fix is a rename: std.du becomes std.WaypointVector, std.acr becomes std.EntryVector, and aev becomes ItemVector. Then every signature says what it operates on. I considered adding aliases with using directives in each file, or wrapping the old types in new ones. Aliases would leave the odd names as the real ones and would have to be repeated in every file. Wrappers would change layout, and that matters here. UninitializedCopyItems casts self straight to aey*, and MoveEntryRange passes (std.acx*) self to UninitializedMoveEntries. BeginOfEntryVector reads *(long*) self as the first pointer. These casts depend on the field layout staying exactly as it is. A plain rename of the struct declaration keeps all of that intact.

I am not touching the element types (std.acp, std.acm, WaypointAttribute, aen, aeo), nor the allocator and traits types (std.acg, std.aci, std.acx, std.acz, aey). They deserve better names too. But widening the change makes it harder to check that nothing but names moved, and those are a separate cleanup.

Edge cases are few because behaviour must not change. The max-size constants stay at 32025597350190193 for 576-byte waypoints, 1152921504606846975 for 16-byte entries, and 230584300921369395 for 80-byte items. Their doc comments explain the arithmetic and still apply. Callers that pass null for self, as the tests do for MoveWaypointRange and MoveEntryRange, keep working because the pointer type changes and nothing else does. HostTests looks up InsertItem and ReleaseItems by name and casts the result to a function-pointer type that spells out the parameter struct. Those casts have to switch to ItemVector*, or the typed delegate signature no longer matches the helpers' declared parameter type.

Besides this file, several other things need updating. The struct declarations themselves, probably in the std namespace for du and acr and wherever aev lives. Other helpers that take these types, such as FreeWaypointVector, FreeEntryVector, FreeItemVector and InsertItemCopy, probably take them too and need a look. Any remaining references across the project also have to change. The compiler will flag any missed use of the old names, which makes this rename low risk.

For tests, the existing ContainersTests and HostTests cases are the right anchors once they use the new type names. ContainersTests builds a std.WaypointVector from three items, calls TidyWaypointVector, and asserts that First, Last and End are all null. It does the same with std.EntryVector and TidyEntryVector, asserting First is null. HostTests inserts items into a default ItemVector, releases it, and checks First and Last are null. If these pass unchanged apart from the type names, that confirms the rename kept layout and behaviour.